frmITR2U_24 declares the five grid sheet views itself (TDS16, advance tax, TDS16A, TDS26QB, TCS) and is marked as designer-generated. This clashes with the form's other partial files, which also declare those members, so the project doesn't build cleanly. Each sheet member should be declared exactly once so the form compiles.

Right now the class header of frmITR2U_24 carries [DesignerGenerated], is not declared partial, and declares sprTDS16_Sheet1, sprAdvanceTax_Sheet1, sprTDS16A_Sheet1, sprTDS26QB_Sheet1 and sprTCS_Sheet1 as internal virtual auto-properties. The sibling ITR forms (frmITR3U_24, frmITR5U_24, frmITR5_26, frmITR7U_25) have most of the same grid members (only frmITR3U_24 declares sprTDS16_Sheet1) and the same attribute, and all of them are being cleaned up together. That points to the declarations probably belonging in a designer partial, where redeclaring them here collides.

My fix is to make the class partial, drop the attribute, and delete the five property declarations, so that one declaration of each sheet remains. I won't keep them and remove them from the other partial instead, because the designer partial is where the control fields belong. I still need to check that a partial file of frmITR2U_24 actually declares all five sheets with compatible types. I also need to confirm that the `using static ElveTra.frmITR2U_24` import still resolves. A build is the real test here, along with opening the form and checking that the table-filling code still reads from all five grids.